The login form still refers to the single sign-on logon type under its old ActiveDirectory name. That member of SiteOptions.LogonTypes is probably now called SSO, so the form no longer lines up with the shared library. The login screen needs to follow the current name so the project builds again. Sites set to single sign-on must still get the SSO login screen and flow. Standard and LDAP logins must behave as they do today.

Today SelectLoginType dispatches on _LoginType, and the ActiveDirectory case calls SSO_Login. In the setup block, when SiteOptions.ActiveDirectoryDomain is non-empty and LogonType equals ActiveDirectory, the form does three things. It hides the username and password boxes, their labels and the instructions. It shows lblStandardLogin. It sets _LoginType to that same member. Other callers of libLockdown are switching to renamed enum members, such as the debt letter file types and the job list finders. The logon types enum has probably had the same treatment, so these three references need to use SSO instead.

I could ask for an ActiveDirectory alias to be kept in the enum. That would leave two names for one meaning, so I'll follow the new name. The domain property keeps its ActiveDirectoryDomain name, and the comparison with it stays as it is. With a domain set and LogonType Standard, neither branch runs, as the comment says. I still need to check that the numeric value behind SSO matches the old one, so stored site options keep mapping correctly. I should also search for other uses of the old name.

A test should cover three cases. With a domain and LogonType SSO, the standard fields are hidden and SSO_Login runs. LDAP still takes its own branch. With an empty domain, none of this runs.